The icon layout code in script_GUI places the bottom and top rows of icons above the bottom border. It is hard to read because of throwaway temporaries with meaningless names (b, c, a, cb, br, cd, ar, cbr), and because the two loops use different index names for identical work. The same one-letter temporaries appear in several trap and level scripts. I want these position updates to read plainly, with descriptive names and consistent loop variables, so the layout is easy to follow and change. Behaviour must stay exactly the same.

Each loop iteration in the layout method does two updates. First it copies the icon's transform.position into a Vector3, sets x to currentX, and writes it back. Then it advances currentX by the icon's localScale.x plus padding. Last it re-reads the position, sets y from bottomBorder's y plus an offset, and writes it back. For the bottom row the offset is half the icon height plus padding/4. For the top row it is 1.3 times the icon height plus padding. Every step stores its value in a separate temporary with an opaque name, and the top loop uses y as its index, which looks like a coordinate inside code that is setting coordinates.

Unity's Transform.position returns a copy, so the copy-modify-assign pattern is needed; I can't assign to position.x directly. What I can do is use one local called position per loop body, put the new value straight into the component, and rename the top loop's index to i so it matches the bottom loop. I keep the re-read of transform.position before setting y. Reusing the vector from the x step would give the same result, but keeping the re-read mirrors the existing sequence and leaves no doubt about equivalence. currentX still advances between the two writes, and it restarts from bottomIcons[0]'s x before the top row.

The same cleanup belongs in the trap scripts (flyOutSquid, fallingGround, fallingCeil, electric_ball) and in script_level_button, where similar temporaries and an unclear Transform name appear. A check should confirm that icon x and y positions, and the per-frame trap movement, are identical before and after.